The breed-add form does not build against the shared helpers. Its administrator check and its data loading use names that the rest of the forms no longer share. Only administrators should be able to save a breed, and the form should load its data the same way the other forms do.

Right now frmRazzeAdd_Load disables btnSalva by comparing Shc.PermissionType with ePermissionTypes.Administrator. It fills WorkingData through DataManager.SH.GetDataManager. The permission spelling is local to this form, but DataManager.SH is the same name as DataManager.sh, because Visual Basic ignores case. Other forms compare against wspchk.type.admin, a bare PermissionType.Amministratore, or ReadWrite, and they call sh.GetDataManager or DataManager.sh. I am consolidating on one enum value, Shc.PermissionTypes.Amministratore, and one entry point, DataManagerFactory.GetDataManager. This form has to follow, or the project won't compile and the admin gate could drift from the others. I use Shc.PermissionTypes.Amministratore rather than a form-local constant so every form asks the same question.

Other users can still open the form, but btnSalva stays disabled for them. The PopolaCombo call for Affissi stays as it is. Any later code here that reads WorkingData.Dt probably needs to become Table, which still needs a look. A test should check that a non-administrator sees btnSalva disabled and that an administrator gets it enabled with the record loaded.